Opening the inspector on a networked view currently throws, because `bsNetwork.OnInspectorGUI` is unimplemented. The inspector should warn in red when two network views share one non-zero viewId, since lookups by viewId then hit the wrong object. The loader inspector should also flag duplicate asset bundle ids.

Right now `bsNetwork.OnInspectorGUI` just throws `NotImplementedException`, so any inspector pass over a network view crashes. Views are resolved by viewId (`ext.ToObject` looks them up that way), so two views with the same id silently clash. I'll implement the method to count all `bsNetwork` objects from `FindObjectsOfType` with a matching viewId and show `GuiClasses.LabelRed("dublicate viewId " + viewId)` when the count is above one. The check skips viewId 0, which is probably the unassigned default and would otherwise flag every fresh view. I'll note the lookup reason in a comment, because the check is cheap but its purpose isn't obvious.

The test in MenuTests should pin down both warnings. It adds a `Bundle` with id 1 to the loader's `defaultBundles`, presumably colliding with an existing one, and expects the "dublicate id in assetbundles" label. Whether the loader inspector already emits that still needs a look. Then it gives the menu and the loader the same viewId, 600, runs the menu's inspector, and expects "dublicate viewId 600". The misspelling matches the message text exactly.